The scale property on `App.Extension.ExtensionMain` is being renamed from `DpiScale` to `UIScaleFactor`, because it is meant to describe a general UI scale rather than raw DPI. The layout manager dialog still reads the old name, so it must be updated. Its tab control and Close button should keep scaling exactly as they do now on displays where the horizontal scale is above 1.

Right now the dialog's setup checks `App.Extension.ExtensionMain.DpiScale.Width > 1f`. When that holds, it widens `LManager.tabControl` by the width factor plus 10 and scales its height by the height factor. It also moves `LManager.btClose` by multiplying its X and Y by the two factors. The property is being renamed to `UIScaleFactor`, so every read here has to switch to the new name or the code stops building. I am only renaming and keeping the arithmetic the same: the `> 1f` guard, the `+ 10` pad, and `Convert.ToInt32` rounding all stay. The comment's example still holds (400 at 1.5 gives 610).

I could add a local alias for the factor to shorten these long lines. I am leaving that out so the change stays a pure rename. I still need to search the project for any other `DpiScale` uses, in other dialogs, and probably where the value is computed in the extension's main class. A test should pin that a 1.5 factor turns a 400-wide tab control into 610, and that a factor of exactly 1 leaves the sizes untouched.